When the troll stomps, the player on the master client gets a camera shake and the boom sound, but players watching the troll's network copy on another client get neither. Their camera stays still and the copy keeps playing the stomp's opening sound. Every client should feel the stomp: the copy should shake that client's camera once and play the boom shortly after the stomp state reaches it. The test should cover this.

The copy side, Attack_Animals_Troll_Remote, advances `check_time` by `Time.deltaTime` every tick, then branches on `PhotonNetwork.isMasterClient`. Nothing on that path ever calls `Start_Shake`. So a client receives the Stomp_Attack state and plays the animation and "sound_clip2", but never shakes its own camera or switches to "sound_clip0". The existing test checks the master's shake and sound, and it deliberately expects "sound_clip2" on the copy, which locks in the gap. My fix is to call `Start_Shake()` on every tick, right after `check_time` advances and before the master-client branch. Its own timing checks should then decide when to fire. I still need to check that it guards against repeats, so the shake lands once per stomp and not every frame.

The test needs a probe on the client's CameraShake-tagged object. I'll add it while `Engine.client` is set to 1 and then reset to 0, so the lookup reaches the copy's scene. The copy fires about 1 s after its state arrives, not 0.8 s in like the master. To make room, I'll take one step and assert the copy is still on "sound_clip2", then run 1.1 s. I'll also set both trolls' `stomp_AttackAnimation.length` to 2, so the hit at half the clip lands inside that window instead of earlier. After the run I'll assert exactly one new shake on each side, the unchanged 10 hp loss, and "sound_clip0" on both the master and the copy.